On Linux under Mono, the Help tab's Open Manual button, the website link, the welcome screen's manual launch and the registration form's Go Online button do nothing useful, because documents and web addresses are never handed to the desktop. They should open in the user's usual PDF viewer and browser there too, just as they do on Windows.

Every one of these call sites passes a document path or URL to Process.Start, directly or, in the registration form, wrapped in a ProcessStartInfo. That relies on the Windows shell picking the associated program, and Mono does not pass such targets on to the desktop's opener. The paths are also built with backslashes, such as str_drameLioRoot & "\Setup and User Manual", and those mean nothing on Linux. I am putting one shared helper in mdl_Globals. It checks for Mono.Runtime. If Mono is absent, it calls Process.Start as before, so nothing changes on Windows. Under Mono it runs xdg-open on the target, with backslashes turned into the platform separator and the whole argument quoted because the manual's name has spaces. A URL has no backslashes, so it goes through unchanged.

All four callers switch to the helper. The registration form keeps its iexplore fallback in the Catch. A test can put a fake xdg-open first on PATH that records its argument, then check that both the slash-form manual path and the website URL arrive, and that no message is shown.